The map draws roads and shortest paths between the wrong markers. When a matrix is loaded, row i is drawn at marker i+2. The shortest-path route uses i+2 or i+1, depending on whether a matrix was opened. Marker tooltips start at 0, but the path text prints nodes from 1.

Node k of the matrix should sit on the k-th marker loaded from the node file, whatever was opened first. Tooltips should number nodes from 1, the same way the path output does, so users can match labels to results.

Today the drawing code indexes objects.Markers with an offset. The button13-style matrix loader draws each non-2000 entry as a green segment between Markers[i + 2] and Markers[j + 2]. The path drawer adds Markers[path1[j] + 2] when isopenmatrix is set, and + 1 otherwise. The node loader skips the header line, counts data lines with m starting from 1, and labels each marker (m - 1). So the first data line shows "0", while the output text writes path1[j] + 1. Node k's route point is therefore two or one markers past its own. The marker whose label matches k sits at Markers[k] only if nothing else was added to the overlay first. Whether other code puts markers into objects before the nodes still needs a look.

I'll drop the offset and the isopenmatrix branch, use Markers[k] in both the path and the matrix drawing, and label markers with m. Then the k-th data line is node k, shown as k+1, matching the printed path. Padding the overlay to keep the +2 would only preserve the hidden coupling. The same pattern is repeated in the sibling forms, so each needs the same edit. The comments about 102 markers and the offsets should change too. A road to a node that was never loaded will still throw on the index. A test should load n nodes and a 100×100 matrix with a few roads, then check that path points land on Markers[k] and that tooltips read from "1".